Choosing a resource whose link is empty or is not a full absolute URL makes the app fail when it tries to open the link in the browser. In that case the app should do nothing, and valid links should still open as they do now.

Right now, once a resource with a non-null link is selected, the code stores myWebViewSource.Url in CurrentUserSingleton.selectedResourceLink and passes it straight to new Uri(...) before calling Device.OpenUri. The comment below says selections with an empty link also reach this point. The Uri constructor throws on an empty or relative string, so an empty link, or a bad one that makes it through normalization, throws before anything opens. I probably should check whether the message that follows is ever reached in that case.

My plan is to parse with Uri.TryCreate using UriKind.Absolute and call Device.OpenUri only when it succeeds. Wrapping the constructor in try/catch would also work, but TryCreate states the intent and avoids using exceptions for control flow. The singleton keeps its assignment and the log line stays in place, and I am not adding any user-facing error. A test should check that an empty or relative link raises no exception, skips the open, and still sends the message, and that a well-formed absolute URL still opens.